The documentation comments on `LanguagesCode` and `IsCurrentLanguageWithinList` in CLocalization are garbled restatements of the method names. They don't say what either method returns or how `_languages` is read. Callers need accurate descriptions, including what happens when the list is empty.

The summary for `LanguagesCode` reads "Languages the code." and its returns tag says "The code." That is misleading, because the method returns a `string[]`, not a single code. As I read the body, it splits the language's abbreviation into its codes, so the summary should say that and the returns tag should be plural. The `IsCurrentLanguageWithinList` comment is ungrammatical and hides two facts a caller needs. `_languages` is a comma-separated string of codes. The method returns true when the current code is listed and also when the list is empty. That empty case is easy to miss, so I want it in the returns tag.

This is a comments-only change, so behaviour stays the same. Nearby classes have the same kind of placeholder comments, such as "Fixeds the update." on `FixedUpdate` and "The get." on `Get`, so I'm fixing those alongside. A test could pin down the documented contract: empty list gives true, a listed code gives true, and an unlisted one gives false.